The KingDbReader sync code is cluttered with small redundancies that compilers and analyzers warn about. We assign variables that are never read, such as the string from the localhost web-services availability check. We create WebClient instances only to call them once. We call .ToString() on values that are already strings. Please clean these up across the reader, including the 2BA supplier, feature type, product and purchase unit fetches and the order handling, so the warnings go away. Behavior must stay exactly the same, including which exceptions are caught.

In this file, each 2BA fetch declares a WebClient named in2ba, calls DownloadString with UpdateURL plus a request parameter, and then calls .ToString() on the result. DownloadString already returns a string, so that call does nothing. The web-services check near the top is worse: it stores the downloaded page in a variable called source and never reads it. The only purpose of that call is to throw if the localhost port is not reachable, so the catch branch runs.

I'll fold each of these into a single expression that creates a new WebClient and calls DownloadString on it. In the availability check I discard the result. In the 2BA fetches I keep source, because the comparison against "[]" and the JavaScriptSerializer parsing still use it. I considered wrapping each client in a using block, since WebClient is disposable. That would be a real improvement, but the goal here is to strip no-op code without changing what runs. Disposal can be a separate change. Exceptions still come from the same DownloadString call inside the same try, so the error handling is unchanged.

The same pattern shows up elsewhere, and I'll clean it up there too. The order fetch and the image-rubric fetch have redundant .ToString() calls. The column-name loops use a temporary variable. UploadValues responses are decoded into strings that are never used. There is an unused Stopwatch. Nothing here needs a new test, because there is no behavior change. A build with no new warnings, plus a quick sync run against a live endpoint that confirms the same "[]" and parse paths are taken, should be enough.